When several threads build and print pages at once on Mono, printing fails or misbehaves. Creating a new print document loads the printer list, and neither that list nor the print queue copes with concurrent use. Pages should print reliably when they are made and printed from multiple threads.

Right now every instance gets its own PrintDocument through a field initializer that calls new PrintDocument() directly. The print method sets PrinterSettings.PrinterName when a printerName is given and calls document.Print(), all inside a try that catches InvalidPrinterException. Nothing stops two threads from doing either step at once. On Mono, constructing a PrintDocument loads the installed printer list, and that list and the print queue are shared state that break under concurrent access.

I'll add one static lock object that covers both construction and printing. A lock per instance would not help, because the shared state is process-wide. Field initializers cannot take a lock, so construction moves into a small static helper that creates the document while holding the lock. In the print path, both setting the printer name and Print() go under the same lock, since changing the name probably touches the printer list too. The existing catch still handles InvalidPrinterException. The cost is that printing becomes serial, which is acceptable. A test should create and print many pages in parallel and check that nothing throws or gets mixed up.